The shell flyout menu has no row styling of its own in the app's resources. Our menu titles are built as an icon-font glyph, a space and the text, so they read badly as plain text, and nothing marks which entry is currently selected. Each row should show the glyph as an icon and the text beside it, highlight the selected entry in the primary colour, and run the flyout's item command when tapped. The choice picker also needs an on-surface text style, and the palette needs a 60% "inactive" shade of on-primary between the active and disabled shades.

The resource builder today fills the dictionary with colours and styles derived from the CustomUI palette. For on-primary text it has an active shade (alpha 0.87) and a disabled shade (0.38), but no middle shade. The on-surface side already uses 0.60 for OnContainer_OnSurface, so I add OnSurfacePrimary_Inactive at 0.60 to match. The builder also registers AbsoluteAllowSelectStyle and a SyvatecMenuItemTemplate built by CreateMenuItemView, but it has no templates for the shell flyout itself and no style for Views.ChoicePicker.

The flyout problem comes from how titles are encoded. ItemMenuExt.Text is the icon glyph, a space and the description, and Flyout.HideMenu compares titles from the third character. The glyph therefore lives inside Title rather than in an ImageSource. Rendered as one label in the default font, the glyph shows up as a stray box. I could add separate Icon/Text properties to every shell item, but HideMenu's title comparison and the add-in entries already depend on the combined string. Splitting it at display time with a value converter keeps Title as the single source of truth. So I bind two labels to BaseShellItem.Title through a small IValueConverter, one instance per part, with static Icon and Text instances so each template doesn't allocate new ones.

The converter treats the title as glyph-prefixed only when it has at least two characters, the first lies in the private use area (\ue000 through \uf8ff), and the second is a space. In that case the icon part is the first character and the text part is everything from index 2. Otherwise the icon part is null and the text part is the whole title. A null title becomes empty. A glyph outside that range, for example one that needs a surrogate pair, falls through as plain text. That fits how the icon font's codepoints are probably assigned, but it is worth confirming against the Alias table. ConvertBack isn't needed and throws NotSupportedException.

The row is a horizontal StackLayout with height 48, horizontal padding 16 and spacing 16. The icon label uses the "Icons" font family at size 24 and width 40. The text label is size 14 and tail-truncated. For the selected row, both labels use Primary and the background is Primary at 0.12. Unselected rows use OnSurface at 0.60 for the icon and 0.87 for the text, on a transparent background. A TapGestureRecognizer calls Views.Flyout.ViewModel?.ShellItemCommand with the row's BindingContext cast to ShellItem. The null-conditional covers the case where the flyout view model isn't created yet. If a menu entry's context is not a ShellItem, the command receives null, so how ShellItemCommand handles that still needs a look. I register FlyoutMenuTemplates and FlyoutTemplates as the unselected row and SelectedFlyoutTemplates as the highlighted one. The ChoicePicker_OnSurface style sets the text colour to OnSurface and the title colour to OnSurface at 0.60.

Elsewhere, the flyout XAML or template selector probably has to reference these keys by name. The "Icons" font family must be registered on each platform. Flyout and ItemMenuExt should keep producing titles in the glyph-space-text form.

Tests should pin down the converter: a private-use glyph plus space splits correctly; a title without a glyph yields a null icon and the full text; a single character, an empty string and null are handled; and a glyph not followed by a space stays whole text. A UI check should confirm that only the selected row is tinted and that a tap reaches ShellItemCommand.